The source-unit code carries redundant casts that make it harder to read. Each progress helper (SetStatusText, LogStatus, SetStatusStep, AdvanceProgress, and the Show* methods) casts the progress form's Title to Control just to set its Text. The very next lines read Title.Text without any cast. The constructor also casts `this` to IFileConverter when registering with the converter. The casts should go, leaving plain, consistent member access. Behaviour must stay the same: the same messages shown, logged and listed, and the same registration.

Right now every progress helper in this class sets the status title by writing `((Control)(project.ProgressForm.Title)).Text = ...` inside a delegate passed to `project.ProgressForm.Apply`. In the Show* methods, the lines right after it read `project.ProgressForm.Title.Text` with no cast, both to pass it to `project.Log` and to add it to `outlist.Items`. So Title's static type already exposes a readable `Text`. The cast to Control only gets us the setter that, I'm fairly sure, Title's own type already has. The constructor does something similar: it calls `converter.RegisterUnit(fileName, (IFileConverter)this)`, where the cast probably just restates an interface the class already implements.

These casts don't change what runs. They make the code look as if Title were some unrelated type that needs coercing, and they hide the fact that the write and the read go through the same property. If Title ever changes type, the cast to Control would keep compiling and quietly keep using Control's `Text`. Dropping the casts lets the compiler check the real member. I'll apply this the same way across ShowLoading, SetStatusText, LogStatus, SetStatusStep, AdvanceProgress, ShowParsing, ShowConverting and ShowCreating. Leaving some of them cast would bring the inconsistency back.

I thought about going further and pulling the repeated "set title, log it, add to outlist" sequence into one helper. The methods differ in whether they bump `procBar.Value`, whether they log, and the order of those steps, so folding them together would be a behavioural refactor and not a cleanup. I'll keep the scope to removing casts. The `(project.ProgressForm.Title).Text` parentheses in the Log calls are harmless and I'm leaving them.

Two things need checking before I trust this. First, I need to confirm Title's declared type really has a settable `Text`. The unchanged reads prove the getter exists but not the setter, although a WinForms control type would have both. Second, I need to confirm that `RegisterUnit` has no overload where a bare `this` would pick a different method or become ambiguous. The cast was the only thing fixing the argument type, so without it the overload set matters. The same concern applies to the parser, where `(ParameterSpec)null` arguments to `WriteAttributeBlock` and `BuildArgumentList` are being reduced to plain `null`. That only compiles, and only binds to the same method, if there's a single candidate overload for a null literal in that position. I'll check those signatures.

No test should change its expectations. The useful thing to pin down is that a conversion run still shows the same "Loading: ", "Parsing: ", "Converting: " and "Creating: " prefixes with the source or output path. It should also log the same text, append the same entries to `outlist`, and advance `procBar` the same number of steps. A test should also confirm that the unit is still registered with the converter under its file name.